The valve driver misbehaves when the serial master is shared with other devices. Another device can change the port settings between the moment the valve applies its own settings and the moment its request goes out. Separately, the receive handler can fail if more bytes arrive while it is reading. Valve commands and replies should stay reliable on a shared master.

The data-received handler sizes Ack_Byte from this.BytesToRead and then calls Read with this.BytesToRead again. That property can grow between the two reads. Read is then asked for more bytes than the buffer holds and throws, so the handler lands in the path that sets Alarm. Passing Ack_Byte.Length ties the count to the buffer actually allocated. Any bytes that arrive late stay in the port for the next event. A test should push bytes in two bursts and check that no exception is raised.

In the three command methods, this.Message() applies the baud rate and other parameters. The request follows, but nothing stops another device on the same Master from reconfiguring the port between the two steps. Making only Message atomic would not help, because the settings have to hold until the request is written. So I wrap the whole IsOpen block in lock (Master.Lock), the same lock the meter and weigh code use. The closed-port path is unchanged; it just takes the lock first. I still need to check whether Message or the write path also takes Master.Lock. Monitor is reentrant, so that would not deadlock on the same thread.